The automated reports process wizard drives its steps with the general record-mode enum, using Create for start, Edit for next and Report for back. That reads as if the wizard were creating or editing a record. It should instead use the shared payroll wizard navigation values for start, next and back, as the other wizards are being aligned to. The step behaviour must stay the same.

In frmGlobalAutomatedReportsProcess the load code calls NavigateWizard(enmWizardAction.Create). NavigateWizard then branches on qgWizardAction. Create shows pnlStep1, hides pnlStep2 and hides btnBack. Edit moves forward, calling CheckAndSetPasswordsForCompany when step 1 is visible. Report moves back from step 2 to step 1. The meanings are borrowed from an unrelated record-mode enum, so anyone reading the wizard has to remember that "Report" means back. Other wizards are moving to GalneRen.Payroll.Enums.WizardNavigation with Initialise, Next and Back, so this form should use the same names.

I map Create to Initialise, Edit to Next and Report to Back, in both the load call and the three branches. The btnNext and btnBack click handlers probably still pass enmWizardAction values, so I still need to check them and switch them too. The parameter qgWizardAction may also be declared as enmWizardAction. If it is, it should become WizardNavigation, because otherwise the comparisons depend on the two enums happening to share underlying integers. A test should confirm that the form opens on step 1 with Back hidden, that Next runs the password check and advances, and that Back returns from step 2 to step 1.